The result screen keeps five boolean fields named tempOn1 through tempOn5. Each one stops a button handler from firing the pause callback more than once. The names say nothing about which button each flag guards, and they are numbered in no obvious order, so anyone reading the click handlers has to work out the mapping by hand. I'd like each flag renamed so its name shows the action it gates: back to home, go to update, next level, play again and back to the last level. Behaviour should not change at all.

Today the Result class declares tempOn1 to tempOn5, sets all five to true in its initialisation block next to Instance = this, and uses each in exactly one click handler. Each handler follows the same shape. It invokes _OnPause only when its flag is still true and _OnPause is non-null, and then clears the flag, so the pause callback runs at most once per button. Reading the handlers, tempOn4 belongs to the next-level path, tempOn3 to going home, tempOn5 to going back to the last level, tempOn1 to playing again, and tempOn2 to the update path. The numbering doesn't follow the declaration order or the handler order, which is the confusion I want to remove.

I'm renaming rather than restructuring. I could fold the five flags into one shared flag, or into a dictionary keyed by action. The shared flag would change semantics, because right now each button has its own once-only gate, and a shared flag would stop a second, different button from triggering the pause. So I'm keeping five separate booleans and giving them descriptive names with the m_ prefix: m_CanBackHome, m_CanGoToUpdate, m_CanNextLevel, m_CanAgain and m_CanBackToLast. The "Can" reads naturally in the guard condition.

The fields are private, so the rename is confined to this class. The declarations, the initialisation and every guard and reset have to change together, and I'll check the class for any other reference to the old names. Since nothing outside the class can see them, no other file should need edits. Each pairing needs care: mixing up tempOn1 and tempOn2 would quietly swap which button is gated. A check after the rename should confirm that each button fires _OnPause on its first press only, and that pressing one button still leaves the others free to fire once.